The move-on-path action enums are inconsistent. Some uses have to be qualified with `MoveOnPathEnums`, and one value is spelled `Jump_TO_PATH` while the rest are upper case. Code is awkward to write and read. The names should be uniform and referenced directly, and waypoint actions like stop and jump-to-path should keep working.

In `MoveActionListener`, the waypoint loop compares `moveAction` against `MoveOnPathEnums.EMoveAction.MOVE_ACTION_EXECUTE`, which is a nested, qualified reference. Right below it, `moveActionExecute` is checked against the unqualified `EMoveActionExecute.STOP` and against `EMoveActionExecute.Jump_TO_PATH`, which breaks the all-caps convention. The enums are probably being moved out to namespace level and the odd member renamed to `JUMP_TO_PATH`. Once that happens, this file no longer compiles with the old references, so I update both to the new names. Dispatching to `Stop()` and `JumpToPath(j)` does not change.

Other files change with this. The enum declarations, the waypoint data type that holds `moveAction` and `moveActionExecute`, and any inspector or editor code that references the old names all still need a look. If these values are serialized by name anywhere, the rename could break stored data, so that is worth checking. A test should confirm that a waypoint set to execute STOP still calls `Stop()`, and one set to JUMP_TO_PATH still calls `JumpToPath` with the right index.